The KC112 test package scenarios do not agree on some of their setup, and one pattern in them is wrong. The time step's Cells is filled from Settings.CellSettings inside the same initializer that assigns the new Settings. So it reads whatever container the base class held before, not the cells just configured. The scenarios should attach the cells of the newly built settings. They should also use one shared day-length constant for the time-of-day calculation, set the 3GPP GNSS test case directly, and give a plain iteration count, so the packages build consistently.

Right now the TimeStepSettings inside the SubTests array sets Cells from Settings.CellSettings.Cast<TimeStepCellSettings>() while the Settings object initializer is still running. At that point Settings still refers to the earlier value, so the time step gets the wrong cells, or fails if that old value is not usable. The simplest fix is to leave Cells out of the initializer. Once the assignment finishes, I set this.Settings.SubTests[0].TimeSteps[0].Cells. That index is safe because the initializer creates exactly one subtest with one time step. The Cast is still there and still throws InvalidCastException if a cell entry is not a TimeStepCellSettings, so a test should check both the cell count and the types on that time step.

The TimeOfDay calculation reduces GpsTimeOfWeek modulo one day through GnssConst.SecondsPerDay. The related scenarios use Time.SecondsPerDay, GnssTime.SecondsPerDay, GpsTimestamp.SecondsPerDay and LbsTimeHelpers.SecondsPerDay for the same thing. I'm switching them all to GnssTime.DaySeconds. The cast to double is kept here, so the arithmetic stays the same as long as that constant is still one day in seconds, which I'll confirm. TestCase3Gpp is currently set by casting Clause.A22_7_1_3 to Gnss3GppTestCase. That only works if both enums share the numeric value, so I'll use Gnss3GppTestCase.A22_7_1_3 directly. The comment above it about the cast then goes stale and needs a look.

NumberOfIterations moves from LbsContainerExtensions.NumberOfIterationsKc112 to a literal 0. A container-defaults step runs after this, so 0 probably leaves the real count to those defaults, but I need to check that this step does not treat 0 as "no iterations". The sibling scenarios need the same cell and day-length changes, plus small cleanups such as the NrBand.None filter and direct scenario references, and I'll check that each one still builds.